In the arcade's floor 9 SolGem boss room, the rocks the SolGem drops (the large, medium and small laser-blocking rocks) have no collision when the factory builds them. Players walk straight through them, and the ultra laser can neither be stopped by them nor break them. The rocks should block movement and the laser, and the laser should be able to break them, so the fight plays as designed.

In the object factory switch, the three Puzzlish_Desert_LaserBlockingRock cases only construct a LaserBlockingRock and break out. Nothing gives the object a movement collider or a hitbox. LaserBlockingRock.Setup puts the rock on layer 15, which is the layer the ultra laser's ray tests, but a layer with no collider does nothing. The laser breaks rocks through a hitbox on the DynamicEnvironment layer. No caller builds these rocks with colliders, and no file gives their sizes, so the factory is the single place to fix them. I pick sphere radii of 20, 14 and 9 for large, medium and small, and I will record in a comment that these values are picks. The code sets a SphereCollider as xMovementCollider with weight 100 so the player cannot push the rock. It adds a second sphere of the same radius as a hitbox on ColliderLayers.DynamicEnvironment, following the pattern other dynamic environment objects use.

This only counts if the room loads. Loading the room also needs the SolGem's loot table to be non-empty and its animations defined, and those changes are in other files. A test should enter floor 9's SolGem room, confirm no fatal error, and confirm the fight runs: the boss's attacks cut the player's HP, and at 1 HP a sword swing fells the boss, which opens the room.